Typing a course name or its pinyin into the main form's search box and pressing Enter does nothing today. Users with many courses under one model, such as a T900, have to scroll through the tree to find a lesson. Pressing Enter in the search box should filter the current model's courses by the typed name or pinyin.

The main form's constructor wires the downloader control's events, the auto-close checkbox and the form's Load event. Nothing listens to txtSearch, so Enter in the box goes nowhere. The downloader control already has a setTableModel method, which probably rebuilds the table from the current model's courses and picks up the search text. So I only need a KeyDown handler that calls it on Keys.Enter. I won't add new filtering logic in the form, because that would duplicate what the control already does. I'll also guard the call with the existing canSearch flag, so a search can't fire while a model is still loading or searching isn't allowed. I still need to check where canSearch is set.

Searching on every keystroke would be the other option, but rebuilding the table that often is likely too heavy, so it runs on Enter only. A test should pin down that, after choosing a T900, searching "第二课" finds course 12 and the pinyin "diyike" finds course 11. The test setup also needs the xue999.EDBC store copied under Config/EDBLKData, for the web-resource tests that run alongside.